The licensing server's account routes live in a static class called Endpoints in Service.Licensing. Its own summary says it follows the style of ReportingRoutes, but the name doesn't say what it holds. That generic name sits beside a specific one like ReportingRoutes, so call sites and tests in the account service are harder to read. It also invites confusion if other route sets appear later. I'd like the class named after what it holds, the account routes, consistent with the reporting routes. The route strings and all behaviour should stay exactly as they are.

Today the account route constants sit on a static class named Endpoints. The constants include SignUp ("v1/account/sign-up") and Account ("v1/account"). Judging by the call sites, the class also holds SignIn, VerifyEmail, ForgotPassword, AcceptTerms and ResendVerify. ServerAccountService builds every request from these constants. SignUpAsync posts to Endpoints.SignUp, TermsOutdatedAsync gets Endpoints.Account, AcceptTermsAsync posts to Endpoints.AcceptTerms, VerifyEmailAsync posts to Endpoints.VerifyEmail, and ResendVerificationAsync posts to Endpoints.ResendVerify. The class's doc comment already calls these "the licensing server's account routes, in the style of ReportingRoutes". The only thing out of step is the name.

The fix is a straight rename to AccountRoutes, matching ReportingRoutes. I'm keeping the constants' names and values unchanged so the wire behaviour doesn't move at all. I considered leaving a thin Endpoints alias that forwards to the new class, but that would leave two names for the same thing, which is the ambiguity I'm trying to remove. Splitting the routes into nested classes would be a larger redesign than the naming problem calls for. The class also moves to a file that matches its new name. The namespace stays Service.Licensing, so no using directives need to change.

Every reference has to follow. In ServerAccountService that means the sign-up, account lookup, accept-terms, verify-email and resend-verification calls. Sign-in, forgot password and any other methods there probably need the same treatment, and I'll let the compiler find the rest. ServerAccountServiceTests uses the constants in its FakeLicensingServer setups: SignUp, SignIn, Account, VerifyEmail and ForgotPassword. One test also uses a constant in an expected request string, "POST " + ForgotPassword, and all of these switch to AccountRoutes. Other files likely touch Endpoints too, possibly the fake server or other services, and those need a look.

Because these are const strings, a missed reference fails to compile rather than misrouting at runtime, so the build is the main safety net. The one subtle spot is the request assertion. The forgot-password test compares server.Requests against the method plus the route. After the rename it should still produce "POST v1/account/forgot-password" or whatever the constant holds, because the value isn't touched.

The existing tests are the right pin here, and no new ones are needed. Sign-up should still reach VerifyEmail as its next step. A refused sign-in should still surface the server's message. A 401 on the account lookup should still end the session with the server's reason. A wrong verification code should keep the user on the verification step. Forgot password should issue exactly one POST to the forgot-password route. If all of these pass unchanged apart from the class name, the rename kept behaviour intact.